The doc comments on the enum-to-enum sort-order converters state how many members each mapping handles. Examples are "only two orders", "six admin IP sort orders" and "the same eight cases". Those counts get out of date whenever an enum gains or loses a member, and then the comments mislead readers about what is accepted. Please reword these summaries so they describe the mapping rule without tying it to a fixed count. The rule is that values are mapped by member name, and anything unmapped throws. The wording should stay correct as the enums change.

The Transform overloads in this class map contract enums such as UserSearchForMigrationOrderParamDataContract, AdminIpsSearchOrderParamDataContract and UserSearchByNameOrderParamDataContract to the entity enums, with a branch for each member. The summaries state the number of branches: "only two orders", "Six admin IP sort orders", "Eight name-search sort orders", "the same eight cases". The nullable overloads refer back to the same counts. Nothing ties those numbers to the code. Once a member is added, the comment is wrong, and a reader trusting it may think the enum is smaller than it is.

I am not going to recount and correct the numbers. That only moves the problem to the next time a member is added. The stable part of each mapping is the rule: members are matched by name, null passes through in the nullable form, and any other value, including an undefined cast integer, throws. I keep the remarks that carry real information, such as the warning that range-begin and range-end must not be merged, and only drop the count. The nullable summaries become "the same cases". Those sort-order comments that name specific members also tie themselves to the current member set, so I reword them the same way.

The same phrasing appears in the sibling converter files for company users, business units and company-access searches. I am making those consistent at the same time so no member-count comment is left. This is documentation only and behaviour does not change. Existing tests that feed an unmapped value and expect NotSupportedException still describe the contract the comments now state.